The tomahawk native has to keep working as the shared enemy helpers it calls for taking damage and for checking a clear path to the player change shape. It should keep taking one point of damage in its hit branch and keep its lane path check before guarding or throwing.

In TomahawkNative, one else branch calls GetDamage(owner) with only the attacker. When the player is not close enough for the forced TomahawkNativeAttack, the action choice uses IsPathTraversable(this.Tile, Player.Tile) to decide whether to raise the shield or act on the lane. Both calls probably stop matching the base helpers as those are reworked alongside the new Tomahawk weapon and the Player rewrite. I still need to confirm the exact new signatures on Enemy.

I prefer passing explicit arguments here over adding overloads that fill in defaults. That keeps the call sites plain about what they mean. I pass 1 as the damage amount. I pass false as the new third path argument, and I still need to check that false keeps the native's path rule as it is, not a looser or stricter one. A test should pin down two things. First, that branch removes exactly one health point. Second, when an impassable tile lies between the native and the player on the same lane, the native does not pick the shield or the attack.